The storage config panel and several other lobby UI listeners subscribe to and switch on raw event numbers such as 5007u. Nobody can tell what event they mean or find every place that uses it. Each event should be referred to by a readable, shared name, with behavior left unchanged.

Today FUIStorageConfigPanel attaches and detaches itself for key 5007u, and OnFireEvent has a case 5007u. A comment there says event 5007 counts as success for whichever mode is open, shows the matching tip and closes the dialog. The number tells a reader nothing about what fires it. A typo in any one of the three spots would quietly break the subscription. The same pattern appears in the replace panel, the weapon plan panels, the title view, the chat pop box and others. So I want named constants in LobbyUIEventDefs, e.g. Lobby_PlayTeamInfo_Change for 5007, and every call site switched over.

The case labels need compile-time constants, so these must be const uint, not static readonly. Each value must equal the old literal exactly, or listeners will silently stop firing. The literal 6050u in the PVP entrance panel stays as it is. A check that each constant maps to its old number is the main thing to verify. The 5007 comment could also mention the new name.